The serial port monitor misbehaves at the edges. If setting up the device-change watchers fails with a ManagementException, the failure is swallowed silently, and a later call to CleanUp then crashes. When arrival and removal notifications come in on different threads, the port snapshot can be updated without proper serialisation, and a change can be reported as the wrong kind. Setup failures should surface to the caller, CleanUp should always be safe to call, and reported insertions and removals should match what actually changed.

Right now MonitorDeviceChanges catches ManagementException and does nothing with it. That can leave _arrival or _removal null, or constructed but never started. CleanUp then calls Stop and Dispose on them directly, so it can throw. I want the catch block to dispose whatever was created, set both fields to null, and rethrow, so the caller learns that monitoring never started. CleanUp should then use null-conditional calls so it works whether setup succeeded or not. I rethrow instead of swallowing and retrying because a silent failure means the PortsChanged event simply never fires, which is harder to diagnose than an exception.

The handler locks on _serialPorts, but that field is the snapshot that gets compared and replaced. Once it is reassigned, a second thread can lock on the new object while the first still holds the old one, so the lock gives no serialisation. A dedicated readonly _portsLock object fixes that. Inside the lock, eventType probably comes from whichever watcher fired. Under contention that can disagree with the snapshot the handler actually compares. So I derive it from the count difference: fewer current ports means Removal, otherwise Insertion. The equal-count early return stays as it is. Tests should check that CleanUp is safe after a failed setup, that the exception propagates, and that the direction follows the count change.